The wrapper methods connect, put, get, disconnect and setTime in the shpgmemo class each declare a temporary ecode, assign the native call's result to it, and then pass it to SetErrStr. That is three lines of boilerplate per method for what is a single pass-through. Tidy these methods so each one reads as one plain expression. Return values and error-string handling must stay exactly as they are.

Right now each of these public methods declares an int ecode, assigns it the result of the native call (ismInit, ismPFFSWrite, ismPFFSRead, ismExit or ismRTCSet), and returns SetErrStr(ecode). The variable is never read anywhere else, so it adds nothing. I'll pass the native call straight into SetErrStr and return that. Behaviour is the same: the call still runs first, its int still goes to SetErrStr, and whatever SetErrStr returns is still what the caller gets. I'm leaving the signatures, the doc comments and the stray blank lines in connect, disconnect and setTime alone to keep this purely mechanical.

I considered a shared helper that takes a delegate, but for five one-liners that just adds indirection over the P/Invoke calls and makes them harder to read. The only thing worth checking is that argument order stays identical, for example year, mon, day, hour, min, sec for ismRTCSet, and pcefname before winfname for the PFFS calls. No other code depends on the local variable. If there are tests, they should confirm that each method still returns SetErrStr's result for both success and failure codes from the native layer.